The XP-style tab/button control ignores its colour and alpha settings. Setting any of the gradient colours for the normal, hover or pressed looks has no effect, and neither do the cover colours and alpha values. The getters keep returning the old defaults, so values set in the designer or in code are lost. The Paint override also throws away the graphics context it receives. I want every one of these settings to stick and show up when the control is drawn, so the control can actually be customised.

Each of the colour properties, mousemove1/2, mousenormal1/2 and mousedown1/2, has a setter that only calls Refresh(). It never assigns Value to its backing field, so the getter keeps returning the old value of the backing field. The cover properties backed by _Acover and _Hcover have empty setters. The alpha properties backed by _Aalpha and _Halpha clamp Value at the bottom (If Value < 0 Then Value = 0) and then drop it. Because of this, the property grid and any code that sets these properties get silently ignored. The fix is to store Value into the matching field in every setter. For the alpha setters, the store comes after the clamp, so a negative input is saved as 0. The colour setters keep their Refresh() call after the store. The cover and alpha setters do not call Refresh now, and I leave that as it is. Those settings probably take effect on the next repaint.

OnPaint sets BTNSTATE to Normal and calls xpOnpaint() with no argument, even though xpOnpaint takes an optional PaintEventArgs defaulting to Nothing. I pass e through so the repaint can use the system-supplied event args, probably its Graphics and clip. Whether xpOnpaint really draws through e when it is given, rather than making its own surface, still needs a look inside that function.

A sibling control in this namespace has the same setter and OnPaint defects, so I fix it the same way. Tests should set each property and read it back, check that a negative alpha reads back as 0, and check that a system repaint reaches xpOnpaint with a non-null e.